The term assurance quote capture test stops at the EHP benefit list with only the basic benefit on it. It never adds an extra benefit, so nobody checks that an added hospital cash benefit is priced, shown on the preview and saved with the quote. The test should go on to add a daily hospital cash benefit (code H1) on the basic benefit L1. It should then check that the benefit gets its own premium, that the quote list shows the total of both premiums, and that the stored quote holds the H1 sum insured.

Today the scenario sets the basic sum insured to 500000 and reaches the "EHPBenefitList" screen. From there it moves straight on to commission and then to "PreviewDetails". It reads row 0's "Premium" as a string, checks that it is not zero, saves, and compares that string with the "Premium" column on "ListClientQuotes". So the test covers only the single-benefit path. Nothing covers adding a benefit through EHP benefit maintenance, the default waiting period that choosing a benefit fills in, or what happens to the quote premium and stored benefits when a second benefit is added.

I want the test to go through the real UI. Before calling Next on the benefit list, I run the "Add" task and assert that the active process is EHPBenefitMaintenanceProcess on "EHPBenefitDetails". Then I set BenefitCode to H1. The "Benefit chosen" button has no named task, so I find it in the screen's first FlowLayoutPanel by its text and press it. After that, BenefitWaitingPeriodCode should default to "1 month". I set SumInsured to 500 and run "BenefitSave". That should bring me back to the list, where row 1's "Take On Code" should be L1. Pinning that row shows the benefit was taken on the basic benefit and not left alone. The Xunit using is already there, but I need a using for the EHPBenefitMaintenance namespace.

On the preview, row 1 should carry "Benefit Code" H1 and a premium that is not zero. The saved quote's listed premium then changes meaning: it should be the sum of both rows. Comparing strings no longer works, so I parse both values to decimal and compare the total as a decimal. That also avoids failures caused only by formatting. Comparing against premium + h1Premium, rather than just checking it is larger than before, proves that the list total includes the rider exactly once.

The list alone can't show that the benefit was stored, so I load the quote back with QuoteService.GetQuote. I use the portfolio, policy and quote numbers from the "Portfolio Nb", "Policy Nb" and "Quote Nb" columns of the list. I assert that HasError is false and that saved.Benefits.H1.SumInsured.Val is 500. I write the Model.Quote and Business.Service types fully qualified, so no further usings are needed. If the row order of the lists or the "Benefit chosen" label changes, these lookups break. That tie to the screen layout is acceptable here because the test is meant to drive the real screens.